Four container-statistics endpoints in this controller (container totals, sales container totals, container list, and the paged op-container list) take a client-supplied `condition` string and build queries from it as-is. Other endpoints in the project pass such strings through the shared condition check first. These four should apply that same check, so every query-building endpoint handles client conditions the same way.

Today `GetCtnSum`, `GetSaleCtnSum`, `GetCtnList` and `GetOpCtnList` each receive `condition` from the request and go straight into their logic. Three of them first fetch the range string from `MsOpSeaeDAL.GetRangDAStr`, which is probably merged with the condition later. `GetSaleCtnSum` only doubles single quotes when the condition is non-empty. None of them runs the value through `SqlCondition.Checked`, which is probably the project's common routine for vetting client filter strings. That makes these actions inconsistent with the rest of the codebase.

The simplest fix is to reassign `condition = SqlCondition.Checked(condition)` as the first statement of each action, before any range logic or string handling. I prefer this to writing per-method filtering or extending the quote replacement in `GetSaleCtnSum`, because it reuses one shared rule. In `GetSaleCtnSum` I keep the existing quote doubling after the check so that method behaves as it does now for ordinary input.

I still need to confirm that `Checked` accepts null or empty input, since every action may be called with no condition. I also need to know what it returns for rejected input, because the `IsNullOrEmpty` branches depend on it. A test should confirm that a normal filter passes through unchanged and each endpoint returns the same results as before. It should also confirm that input `Checked` rejects elsewhere is handled the same way by all four actions.